The wall repair test checks the messages shown for a burning and broken wall. It does not check the countdowns shown beside them. The server state sets the fire to end within the half hour after login and the break within the hour. A view that shows the wrong remaining time, or a malformed one, would still pass the test. I want the test to read both remaining times and confirm they match what the state gives, allowing for the time that passes during the test.

Right now the test opens the defence view and reads the FireMsg label. It puts the fire out and reads the durability. Then it switches to the troop tab, reads the broken-wall label and rebuilds the wall. The message assertions are on text such as "The wall is burning!" or "The defence is down". The countdowns in Container/Burning/Desc and RightContainer/Spr_BG/Lab_AutoAddNum are never looked at, so an error in how the client computes or formats the time left would go unnoticed.

I'll capture each timer at the moment it is visible, before the click that clears it. The burning description seems to hold the time on its second line, after a "\r\n", so I split on that and parse the second part as a TimeSpan. The break label appears to be a bare time, so I parse it whole. As with the other labels, the values get stored inside the try and checked after the finally has logged back in as the main account. That way a failed assertion doesn't leave the session on the wrong screen.

I'm not comparing against an exact value, because some time passes between login and reading each label. I'm using ranges instead: 25 to 30 minutes for the fire and 55 to 60 for the break. These are wide enough to absorb test latency. They are also tight enough to catch a wrong base time or a units mistake. If the Desc format changes, TimeSpan.Parse will throw and the test will fail, which is a useful signal too.